Some callers refer to the units system and axis enums by different names than this device interface exposes: SI and Anglo instead of Metric and Imperial, LINEAR for linear axes, and X, B and C for axis drive types. Those callers should compile and behave correctly without being rewritten.

The linear units property checks GetMU(). If it returns MEASURE_UNITS.UMMILLIM, the property returns LinearUnitsSystem.Metric. Anything else is treated as inches and returns Imperial. The units enum is being renamed elsewhere to SI and Anglo, so this property has to return those names instead. The millimetre-versus-inch branching stays exactly as it is. For the axis measure enum and the axis type enum, I prefer to add alias members rather than rename anything. LINEAR is set equal to Linear. X, B and C are set to Analog, Step and Digital. This keeps existing users of Linear, Analog, Step, Digital and Virtual intact. Nothing in the code says which drive type X, B or C should mean. I only know they must be three distinct types, so I note that the mapping is arbitrary.

Because the aliases share values with the originals, Enum.GetName and ToString may return either name. That probably needs checking anywhere these enums are serialized or shown. A switch that lists both an original and its alias will also fail to compile with duplicate cases. Tests should check that millimetres give SI and inches give Anglo. They should also check that LINEAR equals Linear, that X, B and C equal Analog, Step and Digital, and that those three stay distinct from each other.